The calibration code works, but its names make it hard to follow and easy to misread. The flag that records whether the captured frame needs a two-row shift reads as if it tracked whether the camera is connected. A running sum is named like an average. The debug timestamp is called a folder name, though it only prefixes file names. Some names, such as the level filter and the window handles, say nothing about their role. The dynamic-gain field is misspelled. I want names that say what each value holds, with no change in behaviour, saved file names or commands sent.

Right now `ImageCalibrationProcess` reads the green channel of `pixel_G_0` and `pixel_G_1`, the latter taken at (1, 479) of the white capture. If the first is 0 and the second is 255, it sets `UVCConnected` to false. Otherwise it sets it to true. Everything downstream treats that flag as "draw this frame two rows lower": the white frame (only when `OutputResult` is on), the spot-on frame and the spot-off frame all get the shifted copy when it is set. Nothing about the camera link depends on it. The name invites a reader to wire it into connection handling, which would be wrong. The real meaning is that the frame is offset, so I want a name like `frameShifted`.

The other names have the same problem at a smaller scale. `AverageGain` accumulates green values over a 9 by 9 window, because indices run from 1 to 9. It only becomes an average when it is divided by 81 into `CurtainThreshold`, so it is a sum and should be named that way. `objFile` is a cropped bitmap clone, not a file, so `sample` fits. `gmclv` is the `LevelsLinear` filter, with the 30 to 250 input range on all three channels. It is reused for both spot frames when `EnableStretchfilter` is on, so `levels` describes it. `foldername` is only ever a prefix for PNG names saved under `Application.StartupPath`, so it is really a file-name stem. `handlerW` and `handler` hold the results of window lookups: the first for "LightPenIII" and then "LightPen Plus", the second for "Auto Calibtation". Naming them after the window they look for makes the fallback readable.

I am keeping this to plain renames instead of restructuring the code. The duplicated shift blocks, the repeated `FindWindow`/`SendMessage` pair and the hard-coded 81 all invite extraction. But folding them together would change control flow in a routine that drives hardware, and that is a separate decision. The window title strings stay exactly as they are, including "Auto Calibtation". They have to match the real window titles, so correcting the spelling there would silently break the lookup.

`DynamaicGain` is a form field, so renaming it reaches beyond this routine. It is assigned here in the `SPType == 12` branch and its else branch, declared on the form, and read in `buttonRegionGain_Click` to build the first byte of the region-gain command. The compiler catches those uses. What it does not catch is the test that sets the field by its string name through `Ui.Set`. That string has to change in step, or the test fails at run time instead of at build time. Other string-based references to the old name would probably break the same way, so those still need a look. The sibling calibration routine and the mask code carry the same kind of opaque names (`PhotoFPGAMaskmode`, `flagArr`, `num`/`num2`), and I want to rename them in the same pass so the vocabulary stays consistent.

For edge cases, the threshold arithmetic has to stay untouched: a float sum divided by 81, then cast to int. The zero-threshold reconnect path depends on that value. The debug file names must keep the same format, built from the timestamp stem, `CurtainThreshold` for the ON and OFF images, and the ON, OFF or Region suffix, so nothing that collects those images notices a change.

For tests, the existing region-gain test should keep passing once it sets the field under its new name. It pins that the command carries 1 when dynamic gain is on and the active rectangle unchanged. It would also help to have a check that the shift decision still follows the two bottom-row pixels, and that the saved file names keep their current form. That would show the renames changed no behaviour.